The scene setup builds the blood particle, bullet smoke trail and pooled sound prefabs twice: once for the local object pooler and once for the network pooler. The two copies have drifted. The network blood particle is built differently from the local one, and its smoke trail has no ParticleSystemRenderer. Any remaining blank fields are filled with bare objects. These effects should be assembled identically for both poolers, so a networked level behaves like a local one and a future fix only needs to be made once.

The local pooler currently builds its blood particle with ParticlePrefab and then adds BloodParticleColor. It builds the smoke trail from Prefab with a ParticleSystem, a ParticleSystemRenderer and a ParticleSystemControlAlternative whose timer is 1f. Its sound control is a Prefab with an AudioSource and a SoundEffectController. The network setup repeats this by hand, but differently. Its blood particle is a bare Prefab with only a renderer and BloodParticleColor added. Its smoke trail gets a ParticleSystem but no renderer. Because the same thing is written twice and the copies have diverged, code that looks the same can meet different components depending on which pooler supplied the object.

I'll pull each of the three recipes into a small static builder in this partial class, BloodParticlePrefab, SmokeTrailPrefab and SoundEffectPrefab, and have both poolers call them. The class is already partial, so the network half can use them directly. I'd rather share the construction than patch the network copy to match, because patching leaves two copies that can drift again.

The network side needs a few more edits. It should create discMesh, arrowMesh and pixelatedEffect explicitly as timed prefabs. The local pooler already gives pixelatedEffect a 0.5f lifetime, and the network side should use the same value. The explicit characterSpawnPositionParticle setup can go. The reflection loop that fills null GameObject fields should use ParticlePrefab instead of Prefab, so characterSpawnPositionParticle and other leftovers probably come out as particle prefabs. I still need to check which NetworkObjectPooler fields the loop reaches and whether ParticlePrefab suits all of them. A test should assert that the local and network poolers end up with the same component set on blood, smoke trail and sound, and that the smoke trail timer is 1f in both.